The Climate FieldView configuration loader is out of step with the shared RenraTec types and the current server request API. It still passes `includeCRFarms` to `GetCFVConfiguration2` and builds its company list from a local crop-records company type. It should ask the server for refreshed configuration data and hold companies in the shared RenraTec configuration type. That keeps the configuration consistent with the rest of the code that now uses RenraTec.

Right now the loader calls `GetCFVConfiguration2Request.GetCFVConfiguration2` with `includeCRFarms: true`. It then copies each entry of `result.CropRecordsCompanies` into a new `ClimateFieldView_Configuration_CropRecordsCompany`, setting `CompanyName` and `CompanyID`. `ClimateFieldView_Configuration.CropRecordsCompanies` is typed as a list of that class. The request helper now probably takes `refreshData` rather than `includeCRFarms`, and the company element type probably lives in the `RenraTec.ClimateFieldView` namespace as `ClimateFieldView_Configuration_WelteToCompany`. Other code is moving to RenraTec types too, for example `RenraTec.Class.DisplayableValue`. So I'll pass `refreshData: true` and switch both the list type and the object created in the loop to the fully qualified RenraTec type.

I'm using the full namespace instead of adding a using. Short names like these could clash with whatever remains in `CropRecordsPCL.ClimateFieldView`. The property name `CropRecordsCompanies` stays as it is, so callers only see the element type change. Anything that reads those elements as the old type still needs a look. I also need to confirm the new type exposes `CompanyName` and `CompanyID` with matching types. A test should load a configuration and check that each server company comes through with its name and ID. It should also check that a null result still returns false.